The FBX import script in our Unity project does not build. Material and Mesh are ambiguous between Unity's types and Assimp's, and reversing a face's indices does not give an array to work with. Even once it builds, turning the imported tangents into Unity's four-component form fails at run time. Importing a model should build cleanly and produce a mesh with tangents and a Standard material, without throwing.

The script names both Unity and Assimp types by their short names: ImportMaterial returns Material, the mesh is created with new Mesh(), and the renderer gets new Material(Shader.Find("Standard")). Assimp has its own Material and Mesh, and the file probably imports that namespace too, so these names no longer resolve. ImportMaterial's parameter is already written as Assimp.Material, so the fix is to write UnityEngine.Material and UnityEngine.Mesh everywhere the Unity type is meant. That touches the fewest lines and keeps the Assimp usages readable. A type alias at the top would also work, but it hides which library each name comes from. Face.Indices is probably a List, and List's own Reverse reverses in place and returns nothing. The call binds to that method instead of LINQ's, so calling ToArray on the result fails. Calling Enumerable.Reverse explicitly returns a reversed copy and leaves the face's list alone.

The tangents line compiles but is wrong. Cast<Vector4> unboxes each element, and a boxed Vector3 cannot be unboxed as a Vector4, so it throws. Unity's own conversion operator is not applied by Cast, but is applied through an explicit cast in a Select. That conversion probably leaves w at zero, so the handedness sign needs a look. A test should import a small model with quads and tangents and check three things. The import must not throw. The tangent count must match the vertex count. The renderer must end up with a Unity material using the Standard shader.